Some local variable names in the protocol data model no longer describe what they hold, and that makes the code harder to read and review. In the levitation-duration lookup, a variable called `stepDuration` holds the steps that contain an INIT_LEVITATION operation. In the run-details export, a variable called `tuple` holds a whole row of label/value pairs. Please rename these so each name matches its contents. Behaviour, output columns and values must stay exactly as they are. This is a readability cleanup only.

The method that resets `_levitationDurationMinutes` filters `Steps` for any step whose operations include `ProtocolOperationType.INIT_LEVITATION`. It stores that sequence in `stepDuration` and then iterates it to check `DurationKey` against `DurationOverrides`. The name suggests a single duration value, but the variable is a filtered sequence of steps. Calling it `levitationSteps` says what the loop walks over. The comment above it mentions a "flow operation", which probably deserves a look later, but I'll leave it as is.

The export loop has the same kind of problem. For each operation that is not `IsNoOpForThisRun` and has a `StartedTime`, it builds a `List<Tuple<string, string>>` named `tuple`. It fills in Section, Step Name, Operation Name, Op Start Time and Op Duration (s), then adds it to `rows`. A list named `tuple` next to a collection named `rows` is confusing, because each entry is a tuple and the list is a row. Renaming it to `row` makes `rows.Add(row)` read naturally.

I'm keeping the change to renames only. The same cleanup is happening in sibling code: `names` becomes `parameters`, and `scale` becomes `xform` in the Copy methods. Both variables are local to their method bodies, so no callers or other files reference them. The empty-duration case for operations that started but did not complete, the "G" and "F0" formats, and the column order all stay the same. Existing tests of the export rows and the levitation-duration calculation should pass unchanged. If coverage is thin, a test should pin the exact labels and values of one exported row, including the empty duration for an operation that has not completed.